The code that finds the AutoCAD roamable root folder reads a chain of Autodesk keys under the current user's registry hive, including CurProd, CurVer and RoamableRootFolder, and it also scans product-language subkeys as a fallback. None of the registry keys it opens are ever closed. Every lookup leaves handles open until the garbage collector gets to them, and the fallback scans leak one per candidate subkey. The handles should be released as soon as they are no longer needed, on every path, including the early returns to the hard-coded paths. The folder each lookup returns must stay the same.

The main lookup works in steps. It opens the Autodesk root key and reads CurProd, then opens the application key and reads CurVer, then the product-language key and its CurVer, and finally the product key and RoamableRootFolder. After almost every read there is an early return to TryHardCodedPaths when the value is missing. Each RegistryKey is held only in a local variable and never closed, so all of them wait for finalization. The two fallback routines call GetSubKeyNames on regKeyAutodeskApp and then open one product-language key per candidate inside a loop. That loop is where the most handles pile up.

I could wrap each key in a using block or put a try/finally around the whole method. With a return after every step, though, nested usings would pile up indentation and make the flow harder to read. What I will do instead is close each key right after its last read, before the null check on the value it returned. Nothing else in a given step uses the key after that point, so every early return that follows is already covered and the control flow does not change.

There are a few edge cases. In the main chain the keys are probably already null-checked before they are read, so a plain Close should be fine there, but I still need to confirm that for each of the four keys. In the loops, the comment says OpenSubKey can return null and GetSafeRegString handles that, so the close there has to be null-conditional. In the fallbacks I close regKeyAutodeskApp as soon as the subkey names are in hand. The second loop opens each candidate from Registry.CurrentUser using a full path, so it does not depend on the parent key. I still need to check that the first loop does the same and does not open its subkeys through regKeyAutodeskApp, because otherwise closing it early would break that loop.

Automated testing is awkward because this code depends on the live registry. A test should at least confirm that the resolved folder is the same as before, both when the full key chain is present and when it falls through to the scans or the hard-coded paths. If an environment with fake keys is available, calling the lookup many times in a row should not make the process handle count keep growing.